The household list on the waste-fee forms has two problems. It finds members by a column that no longer identifies their fee row, so households come up wrong. It also does not show how long each member stays. The Weldator form (Pelnevel) needs to list its row's household with each member's stay period, from and to, next to the other details. Members with no stay dates or other missing values should show blank cells, so the list still fills.

NaplnZoznam clears the list view and selects from odpady_zoznam (with the year suffix unless G_ROK is "2011") where tmst matches the fee row's key. For each row it sets rc, priezv, meno, datnar, ulica, poznamka and idzoznam from FIELDGET, each wrapped in AllTrim(AsString(...)). The household table now links a member to its owner's fee row through vla_tmst, and the tests insert and count members by that column. So the select has to filter on vla_tmst. Keeping tmst would probably match the wrong rows or none at all.

For the stay I add datumod1 and datumdo1 to the list of columns copied into each item. The Weldator test reads DATUMDO1 back from the first item, so the symbols have to match those column names. Forms whose list views lack those columns probably just ignore the extra text, but that still needs a look on the Prinomex and Beltabex forms. The stay dates are often empty. A NULL from the database comes back as NIL, and I don't want AsString to turn it into something odd. So each value is fetched once and set to "" when IsNil, and trimmed otherwise. I do this inside NaplnZoznam, so every form's list gets the same behaviour and no form needs its own version.

Tests should check that a member inserted with vla_tmst is listed, that datumdo1 shows "30.06.2026", and that the counts stay right after adding, editing and deleting.